When writing to the instrument, the write command can be triggered again while a reply from the device is still pending. This can interleave or repeat writes; delete-customer and delete-measurement commands make it especially likely. If a command fails, the screen stays locked in a pending state and the result still reports success. Writes should run one at a time. After a failure, the screen should be usable again and the result should report the error.

Today the write CanExecute checks only that the device is connected and that ToWrite is above zero. So while a command is in flight, the user can start another write pass. DelCustomers and DelMeasurements send their commands without setting CommandPending. The reply then starts the next pass, so a manual trigger meanwhile would race it. I will set CommandPending before both sends and add !CommandPending to CanExecute. The reply drives the chain, so gating the button is enough. A separate lock or queue would be more than this needs. OnCommandError is empty, so a failure leaves CommandPending stuck if it was set. The completion path also sets _success to true unconditionally.

In OnCommandError I will clear CommandPending and set ErrorOccured. When the write finishes, _success becomes !ErrorOccured, and WriteResultXml reports the error. The other view model gets the same release in its OnCommandError. Whether ErrorOccured is reset before a new write still needs a look. A test should check that the write command is disabled while a delete is pending and re-enabled after an error. It should also check that an error produces a failed result.